When two GPC statements are compared, records with the same variable symbol and description are paired wrongly. Repeated payments, such as several instalments, all match the first such record in the second file. Extra records in the second file can disappear from the results. Message lines that exist only in the first file are not flagged. Every record should be paired at most once, and anything unpaired should show up as a difference.

Right now `MergeAndCompareGPCData` looks up each record of the first file in `data2` by `VariableSymbol` and `Description` alone, and it never consumes the match. Two instalments with the same symbol therefore both pair with the first instalment in file two, so the second one is falsely flagged because of its amount. The reverse loop has a related problem. It only checks whether some record in `data1` has the same key, so a third instalment of 300 in file two is hidden. Message records probably share empty keys, so they also pair loosely. A message that is missing on the other side has a null amount on both sides, so `null != null` leaves `IsDifferent` false.

My fix is to copy `data2` into a working list and remove each match as it is claimed. The match key also includes `Type` and `RecipientMessage`. The second loop then emits only records still in that list. Calling `Remove` with a null match does nothing. `Contains` depends on how `GPCRecord` defines equality, probably by reference, which is what I want. A missing match now always sets `IsDifferent`. The test should pin down the order of the results and the flags: the paired 100 and 200, an unpaired "Zpráva A" that is flagged, a paired "Zpráva B" that is not flagged, and the extra 300 that is flagged.